The party-wise sale order detail report in MixReport2 no longer builds: its loader uses a row counter and a date-type name that nothing in the method declares. It needs to compile and run again, still treating dates as AD and counting rows the same way.

loadSaleOrdersPartyWiseDet sets pcnt = 1 after running the query and then presumably steps it once per row, but the method never declares pcnt. With Option Explicit, which the project probably uses, that will not compile. EngDate has a similar problem. The method uses it as the AD date-type string, but within the partial class that name now probably resolves to the helper function EngDate(Date), which formats a date. So every use either fails to bind or means something else.

I'll declare pcnt As Integer locally, next to irow and itm. I'll also add a method-level Const EngDate = CompanyDateTypeAD, which shadows the class function only inside this method. Sibling loaders take the same approach with Rcnt, count and Const AD. A class-level counter or a shared constant would tie methods together that reset their own state. Renaming every EngDate use would touch far more lines.

The other uses of EngDate in this method still need a check, to confirm none of them really meant the formatting function. A test should load the report, confirm rows appear, confirm the progress bar steps correctly and confirm date filters still behave as AD.